The step that handles the local Unreal shader cache files (the SM2 and SM3 .upk/.upkf pairs under CYREVIAGame/Content) uses a form of path building that the framework version the launcher must run on probably does not offer, so this code does not build there. It should build on that older runtime and still find the same two file pairs under the install root, with no other change to the update flow.

Right now, after the progress reset and before the local scan, the code builds four paths with Path.Combine and passes them in pairs to TreatUnrealCacheFile. Each call hands Path.Combine four string arguments: m_sRootDirname, "CYREVIAGame", "Content" and the file name. As far as I know, the overload taking more than two segments only exists from .NET 4 on. On an older target these calls probably fail to compile, and that is the only thing here I need to fix. Nesting two-argument Path.Combine calls would also work, but for four segments it gets hard to read. So I'll join the parts myself with Path.DirectorySeparatorChar. That keeps the separator right for the platform and uses nothing version-dependent.

Joining by hand differs from Path.Combine in one case that matters. If m_sRootDirname already ends with a separator, I get a doubled separator, where Path.Combine would not add one. Windows file APIs usually accept that, but it is worth checking how m_sRootDirname is set and whether it ever carries a trailing slash. The other segments are fixed literals with no separators, so nothing else changes. The other calls in this file still need a look, since any other multi-argument Path.Combine would break the build the same way. A test should check that both the SM2 and SM3 .upk/.upkf paths resolve under the root as before, with and without a trailing separator on the root.